Buying a course from the shop goes wrong for app ids 38 and 74. The buy-now link can carry the id of whichever course was last opened in the details viewer instead of the course actually clicked. After a successful payment, the dashboard should reload My Library so the newly bought course appears. The dashboard should also not be left non-topmost once the eligible-courses dialog closes.

In this purchase handler, the buy-now URL for app ids 38 and 74 takes its id from book_Displayer.Course_Details.course_detail.id. The success dialog's title comes from casting sender to Book_Details_Viewer. Neither source is necessarily the course being bought. book_Displayer is whatever was displayed last, so a purchase started from another place can send the wrong id. The sender cast yields null if the event does not come from a viewer, and then the title lookup throws. The handler already has course_data, so the URL id and the Payment_Success title should both come from course_data.id and course_data.title. The similar shop URL elsewhere has the same book_Displayer problem and should probably switch to the clicked item's Recent_Book.id.

When the success dialog returns true or null, the handler currently calls Purchasing_Or_Adding_Course_Finished_UI_Loading with the same fragile cast. I plan to call Grid_My_Library_MouseDown(My_Library, null) instead, which reloads My Library with the new course. I still need to confirm that the handler accepts a null event argument. An explicit false still pops Display_Windows and reapplies the shop filters. The eligible-courses branch sets Topmost to false and never sets it back, so it should be restored after ShowDialog.

Tests should cover four things:
- The URL for apps 38 and 74 holds the purchased course's id.
- The success title matches that course.
- Both true and null results land on My Library.
- Topmost is true again after the eligible-courses dialog closes.